In the session list menu entry, the player-count column always reads the maximum gamer count instead of how many players are actually in that session. The entry should show each session's current player count, and the column should stay right-aligned.

Right now m_GamerString is filled once from PrilerelNetworkHandler.MaxGamers. That works as a width template: the measured width fits the widest possible count, so the count column stays right-aligned. But nothing ever writes the real count into it. Update only calls base.Update, so Draw always renders the max value. The fix is to rewrite the builder each Update from this.Session.CurrentGamerCount. I clear it with Length = 0 and use the AppendNumber extension, which probably lives in the Prilerel namespace, so I need that using. I'm reusing the builder rather than calling ToString each frame, which would allocate garbage every frame. It also matches how m_PingString is handled.

The measured width has to be computed from the MaxGamers text before the first Update overwrites it. I still need to check where the measurement happens and confirm it runs at construction time. I'll update the field's doc comment to describe both roles. A test should check that the drawn count matches the session's current count and changes when players join or leave.